When a publication's stored settings are compared with its mode, hidden-content removal and function removal are checked against the mode's current definition, not the publication's own settings. A publication whose hide/function choices differ from the mode may be misjudged. All compared flags should come from the publication.

The comparison method returns true only when the mode `tp` matches the publication `ep` on obszar, TnijLaczaMiedzyskoroszytowe, TylkoWartosci, UsunKomentarze, UsunUkryte and UsunFunkcje. The first four are read from `ep` itself. The last two are read through `ep.TrybPublikacji`, which is the mode the publication points to. If that reference is `tp` or reflects its definition, those two checks compare the mode with itself and always pass. An edit to the publication's own UsunUkryte or UsunFunkcje would then go unnoticed. The fix is to read both flags directly from `ep`, the same way as the other four. I assume `ep` exposes UsunUkryte and UsunFunkcje; I need to confirm that.

The surrounding comment says UsunObiektyVB and TnijLaczaWewnatrzskoroszytowe are not compared, and that stays as it is. A test should build a publication whose own UsunUkryte, or separately UsunFunkcje, differs from its mode and expect the method to return false. It should also check that true is returned when all six flags match.